The PowerSharp connector settings view has two problems. Saved framework references reopen showing their stored file path where the assembly name should be. Script output posted back from a run can also fail to reach the UI or get lost. When settings load, each reference should show its proper assembly name, falling back to the path if no name matches. Script output should reliably land on the UI thread.

Right now the view model grabs SynchronizationContext.Current in a field initializer. That captures whatever context exists when the object is built. If construction happens off the UI thread, or before WPF installs its context, the field may be null or the wrong one, and output posted through it never reaches OutputItems. I'll make _context a plain mutable field and assign it from SynchronizationContext.Current at the start of a run, right after OutputItems.Clear(). That code runs from a UI command, so the current context is the dispatcher's. I should check that every use of _context happens after a run starts, since it is null before then.

For framework references, settings store only paths. The constructor currently sets Name to that same path. I'll look up the display name by scanning Assemblies.GetAssemblyNames() and picking the first name whose Assemblies.QueryAssemblyInfo result matches the stored path, ignoring case. If nothing matches, Name falls back to the path. This repeats the full scan for every reference, which is probably fine for a handful of entries.

A test should cover three cases. A known GAC path should map back to its name. An unknown path should keep the path as its name. Output raised during a run should be posted to the captured context.